In the block serialization's GetBytes method, the list collecting the output bytes is named `array`, even though it is a List<byte> and not an array. The name misleads readers. It should get a name that says what it holds. Serialized output must not change.

GetBytes walks LogicInputs. For each input it appends the child's ID as bytes. When the input is negated, the ID is OR'd with 0x8000 and cast to ushort first. The method then returns the list converted to an array. The local collecting these bytes is called `array`, but it is a List<byte>. That makes the final `array.ToArray()` read oddly and hides what the variable is for. I'm renaming it to `resultBytes`. That describes the contents and matches the return value. I'm not restructuring the method.

This is purely a local rename. The loop, the negation masking, the existing comment about missing Child throwing, and the return type all stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change. Any existing serialization test should still produce identical bytes for negated and non-negated inputs. That byte-for-byte equality is what a test should pin down.